The growing-in animation's flag is named `isAprrear`, a misspelling that hides what it tracks. It should have a name that says the object is still scaling up. This makes the script easier to read and search. Nothing about how the animation behaves should change.

In this animation component, a bool field marks that the scale-up is in progress. The method that resets scale to 0 and sets localScale to zero turns it on. Update adds 0.1f to scale each frame while the flag is set. Once scale passes 1, Update snaps localScale to (1,1,1) and clears the flag. The field is currently spelled `isAprrear`, which is hard to read and easy to mistype. I am renaming it to `isAppearing` because it describes the state of an animation that is under way.

This is a pure rename of a private field, so I only touch its declaration and its three uses. The 0.1f step, the `scale <= 1` check and the snap to full size all stay exactly as they are. Because the field is private, nothing outside the class should depend on it. A test, if any, only needs to confirm that scale still ramps up and ends at one.